The mission tests "press" buttons by calling their onClick handlers directly and closing popups through code. That skips the question of whether a player could press the button at all. A button that is hidden, or locked by the flow tutorial, still fires, and a popup can be given an answer that none of its buttons gives. Tests should act the way a player does. Clicking a hidden or locked button should fail loudly, and popups should be answered through their own buttons, so the tests catch real dead ends in the menu flow.

Right now the helpers in the mission tests reach into components. Open calls Row(mission).button2.onClick.Invoke() and then TestScene.Frames(1). Play does the same with details.PlayButton. The tutorial-popup test invokes nextMessageBtn directly. The purchase-life test calls GUI3DPopupManager.Instance.CurrentPopup.Close(PopupResult.Ok) itself. None of this checks that the button is active in the hierarchy or interactable. So a test can pass even when the real screen would leave the player stuck, for example when the tutorial locks a button the test relies on.

The script runner Program already has "click" and "close" commands. The problem is that its click only checks that a Button exists at the path, and its close calls popup.Close with whatever result was typed. I want one shared check that throws for a missing, hidden or locked button, used by both commands. Then I route every press in this file through Program.Run with a scene path: MissionSelector item paths using the MissionButton(Clone)[n]/button2 index, Gui/MissionDetails/PlayButton, Popups/TutoraMessageMissionDetails/nextMessageBtn, and "close Ok". I could put an interactable check in a local helper in this test class instead. But the other suites (shop, after-run, GUI, characters) have the same habit, and a path-based command also checks that the button actually sits where the player would see it. Program's click already waits one frame, so the explicit Frames(1) calls go away.

The stricter clicks expose flow-tutorial locks. The boost-button test needs PlayerAccount.Instance.playerGameState.firstMissionWon set to true, because the boosts stay locked until the first mission is won. The locked-mission test is a subtler case. It asserts that clicking row 2 leaves the selector shown and the details hidden. I need to check that button2 on a locked row stays interactable and the screen itself refuses, because a throw there would now fail the test rather than confirm the lock. For "close Ok", the answer now comes from one of the popup's own buttons. I should confirm that the purchase-life popup still ends with no lives left and the game shown.

Outside this file, the shared press check has to be added to Program. The test scene has to give popups such as PurchaseRevive an accept button that stays inactive, and the results screen's next-mission and next-location buttons have to sit inside their layouts. Tests elsewhere that paid or clicked through hidden buttons need their paths fixed or their setup completed.

A test should pin down the new rule directly: with the tutorial holding the mission details, clicking PlayButton throws and the game does not start, while the free BoostXP button still opens the shop. Popup callbacks should receive the result that the pressed button actually reports.